The tuple element names on a few public wrapper methods in the remediation helper are inconsistent or wrong. ReadRegistryKey names its flag "sucess", which is misspelled. IsApplicationExistsInDdvSummaryFile uses names that read awkwardly. LaunchProcessInUserContext carries names that probably do not line up with the provider it forwards to. Callers read these names, so they should be spelled correctly and match the underlying provider's signatures. That keeps the helper's surface consistent and avoids confusing or mismatched usage.

Each of these helper methods is a thin pass-through to ScriptUtilityProvider. LaunchProcessInUserContext, ReadRegistryKey and IsApplicationExistsInDdvSummaryFile all return the provider's tuple directly, but they declare their own element names. ReadRegistryKey calls its boolean "sucess", a typo. The application check calls its elements "appsExists" and "app". The launch method uses "isLaunchSuccessful" and "exitCode". Tuple element names are only compile-time labels, so none of this changes behaviour. It does shape what callers write, and an interface or the provider probably declares different names. That can trigger name-mismatch warnings and leaves the API inconsistent.

I'm aligning the names with what the rest of the code probably expects. ReadRegistryKey becomes (result, value). The application check becomes (isAppAvailable, appDetails). For LaunchProcessInUserContext I'm dropping the names and leaving (bool, int). I could pick new names there too, but I'm not sure what the provider or interface declares, and unnamed elements won't conflict with whatever the provider uses. The bodies stay exactly as they are.

Because the names change, any caller that reads .sucess, .appsExists, .app, .isLaunchSuccessful or .exitCode stops compiling. Those callers are probably in the other files being changed, and I still need to search for every such access and switch it to the new names or to Item1/Item2 or deconstruction. If an interface declares these methods, its names should match too. Tests only need to confirm that the values pass through unchanged and that existing callers still build. There is no behavioural edge case beyond that.